Reconnecting an XmppConnection after a failed login leaves it in a misleading state. After a successful session and a disconnect, a second Connect with a wrong password still reports Authenticated, and a connect that times out still reports IsConnected. Wrapping a JabberClient that has AutoStartTLS set does not count as StartTLS unless SSL is also on. The server name taken from the stream header is parsed fragilely. Answers or faults that no one has subscribed to produce errors on the reader thread, and empty error IQs are ignored. Callers need flags and events they can trust.

Several small faults in the connection wrapper add up to status flags that callers cannot trust. When the security mode is taken from a wrapped JabberClient, ServerSecurity.TLS is chosen only if SSL and AutoStartTLS are both true. A client that asks only for StartTLS therefore falls through to the later checks. AutoStartTLS alone should be enough. Connect resets _authError, _socketError and _error but not _authenticated, so the result of an earlier good session carries into a later failed one. On the timeout path the connection is closed and disposed but _connected stays set. I reset _authenticated at the start of Connect and clear _connected on timeout. That way AuthError, Authenticated and IsConnected agree after a failed reconnect.

The server name comes from the raw stream text. Today the code matches "from=.* id=" and then removes six characters from the front and five from the back. That only works when the quote style, the attribute order and the spacing are exactly as expected, because the greedy match can run past the attribute. When nothing matches, the Remove calls probably throw on the empty group. I use a pattern that is anchored on the stream:stream tag and captures the value of from in either quote style. If the header has not arrived yet, the handler returns and waits for a later packet rather than guessing.

In _connection_OnIQ, the early return for an empty InnerText also catches error IQs that carry no text. Those IQs never reach the error branch below it, so the caller never sees them. I exclude IQType.error from that shortcut. The three rpc_* handlers raise ReceivedFaultEvent, ReceivedMethodCallEvent and ReceivedResponseEvent without a null check. With no subscriber they throw on the reader thread, where the error is only logged. Each one needs a guard. Other places in this class that raise events should probably be checked for the same pattern.

Tests should cover four cases. A connect, disconnect and reconnect with a wrong password must end with AuthError true and both Authenticated and IsConnected false. A wrapped client with AutoStartTLS must keep that setting and still authenticate against a server that offers no StartTLS. A response that arrives for a client nobody opened should time out with XmppXmlRpcException and log no error; capturing the log in a memory appender shows this. The stream-header parsing is exercised through a normal connect.